When the Florida written-estimate option is on, printing an estimate ends right after the consent page. Any vehicle photos that were chosen for printing never come out. Photo pages also don't carry their own page numbers: each one's footer repeats a number instead of counting up. The job should print the consent page and then go on to the selected photos, with every page numbered in sequence. If no photos are selected, the job should still end cleanly after the consent page, and the next print should start fresh. Customers need complete, correctly numbered paperwork.

The totals page sets Print_Florida_WrittenEstimate when Local_Terms.FL_WrittenEstimate is "1". On the next print-page call, the consent branch draws a full page and labels its footer NumberOfPages + 1. It then clears the flag, sets e.HasMorePages to false, resets FloridaRules and returns. The comment there says outright that this early return skips the image-page handoff and the final cleanup at the end of the handler. So with Florida rules on, the photo pages can't be reached. The job is simply declared finished.

The least disruptive fix is to do the handoff inside the consent branch itself and keep the early return. I could instead drop the return and let control fall through to the shared code below, but that code belongs to the totals and estimate layout. Reworking the flow that way risks drawing extra content on the consent page. So the branch sets e.HasMorePages and Print_Images from Activate_Print_Images. When no photo pages follow, it resets Image_Counter to 0, since the skipped cleanup probably does that in the normal path. I still need to check that the tail of the handler doesn't reset anything else that the consent path now leaves behind.

Page numbering is the second issue. The consent page shows NumberOfPages + 1 but never stores it. The image page draws NumberOfPages in its footer without changing it, so photo pages probably repeat whatever number came before. My plan is to increment NumberOfPages after the consent page's footer is drawn, and to increment it on each image page just before that footer is drawn. The consent page keeps its printed label, the first photo page gets the next number, and later photos count up from there. I also need to check that nothing else in the image path already increments NumberOfPages, so pages aren't counted twice. The non-Florida path from totals straight to photos also picks up this increment, which fixes its numbering as well.

Edge cases follow from this. With photos disabled, the consent page still ends the job, Image_Counter goes back to zero and the flag is cleared, so a reprint doesn't open on the consent page. With photos enabled, Print_Florida_WrittenEstimate is already false before the next call, so that call goes into the image pages rather than back into the consent page. The comment at the scheduling site, and the one at the top of the consent branch, should say that the job ends there unless photo pages follow.

A test should cover four things. First, a Florida estimate with photos yields the totals page, then the consent page, then every photo page. Second, the footers on those pages number in sequence with no repeats. Third, a Florida estimate without photos stops after the consent page. Fourth, a second print in the same session starts again from the first page with counters reset.